Updating a firm logo does not reliably put the new picture at its bookmark in the document, and placing it again should replace the earlier picture rather than add a second one. Users need exactly one current logo at each logo location.

This command already keeps a logo cache and a logo bookmark per logo type, but it needs one clear step that actually draws the picture at the bookmark. The toggle between variable view and live view has to redraw logos from the cache too. So I route the drawing through the shared static DocumentLogoCommand.PlaceLogo rather than writing Word shape code here. PlaceLogo names the shape after the bookmark and deletes any shape with that name first, which is what makes a repeat placement a replacement. It also rejects empty or non-base64 data with an InvalidDataException, so callers should expect that. My new helper, AddOrReplaceLogoImage, takes the property identity and old logo data but does not use them yet. I should check whether callers really need them.

Under _unitTesting the helper only sets _addOrReplaceImageCalled and returns, so a test can confirm that an update triggers a placement without starting Word. A test should pin down exactly that. Separately, Dictionaries is now used as a static type, so every file that imports it switches to a using static directive.